The C4 and ghost-mode message types have names that don't match what the messages do. A ghost-king change arrives as "ExplodeSwitch", and a new ghost king arrives as "BeEatenMessage". The names should describe each message's real meaning, so handlers read correctly and stay consistent across the battle UI.

Today this handler switches on C4MessageType. FriendlyFire does nothing. ExplodeSwitch shows ChangeGhost and ChangeText and starts a 4.5-second delayed callback. BeEatenMessage sets NewGhost to the player name joined directly to LanguageManager.GetString(115). The other handler has the same problem: StartFire plays the "c4active" sound, and FindC4A, PlayerDropC4 and OneWinMore are similarly misleading. ProgressType's ActiveC4 and DemolitionC4 go along with this. The behaviour is fine; the labels lie about it.

I'm renaming the enum members themselves and updating every use. I'm not adding aliases or comments, because duplicate names for one value would keep the confusion alive in switch statements. The compiler will flag any use I miss.

The risk is the underlying numeric values. If messages are decoded from integers, the order and values must not shift. That needs a look at the enum definitions. A test should check that each incoming value still reaches the same branch, for example the ghost-king display and the C4-active sound.